Several methods in the data access layer still use throwaway names like `med1`, `match1`, `tmpInt` and `e1` for parameters and locals. A reader has to trace each one back to work out what it holds. In `SavePatientMed`, for example, `med1` sits next to the entity `med`, and the two are easy to confuse. Give these names meaningful ones so the code reads clearly, without changing any behaviour.

`SavePatientMed` takes a `PatientMed` named `med1`. It loads the matching `GabinetDB.patient_meds` row by `PatientMedID` into a local called `med`. It then copies pack, dosage, dose, form, tradename, lag and med_type across, encrypting every field except med_type. The one-character difference between `med1` (the incoming object) and `med` (the stored row) is the only thing telling them apart. That makes the assignments easy to misread or get backwards. I am renaming the parameter to `patientMed` because it matches its type. I keep `med` for the entity, since that is the shorter name the existing comment and queries already use. Renaming the entity instead would touch more lines for no gain.

This is a pure rename. The query, the fields that are overwritten, the encryption calls, `SaveChanges` and the return value all stay as they are. The same cleanup goes into the other files: `tmpInt` becomes `packs`, `match1` becomes `newMatch`, and `t1` and `e1` become `scope` and `context`. Callers probably pass the argument by position, but any named-argument call sites would break, so I still need to check them. Existing tests for saving a patient med should pass unchanged. What they need to confirm is that every field still round-trips encrypted and that med_type is stored as given.